After teleporting to another room, the room background music goes silent, and the game can be left in a broken state. The shared music player should survive room changes, so music plays in the new room and the pause menu still opens with Escape.

AudioCtrl, when it stops the room background track, calls Destroy on RoomBgAudioSource.gameObject. That source belongs to the shared JalranoPoint object, which is kept across scenes. The comment there already warns that later PlayRoomBg calls depend on the source still existing. So after a teleport, the next room's music has nothing to play through. Other code probably goes through JalranoPoint.Instance as well, so the pause popup may be affected too. The fix is to call Stop on the source instead and still clear the reference and roomBgName. Rebuilding the object on every room change would only hide the problem.

In the teleport test, after arriving in room 5 I want to wait briefly and check three things. JalranoPoint.Instance must still exist. Its _audioSource must be playing _bgm1. Pressing Escape must give exactly one PopupPause(Clone) under the canvas. Door traversal tests in other files are being tightened alongside this.